Under Mono on Linux, the surveillance control has two problems. Its grid headers and cell alignment are sometimes not applied after the data binds. Flushing queued keyboard messages throws because user32 PeekMessage is missing. The control should run cleanly on Mono and look the same as it does on Windows.

Today the surveillance control loads its data table, wires the context menu and clicks refresh. It applies header text and alignment only from explicit calls elsewhere. On Mono, binding probably completes later or regenerates the columns, so SetHeaderText and DataGridCellAlign can run against columns that are then replaced. Hooking dgvSurveillance.DataBindingComplete re-applies both on every bind, whenever it happens. That is sturdier than guessing at call order, and the alerts grid gets the same treatment. Both methods will run on each rebind, so they need to be idempotent; that still needs a look.

The message-drain loop calls PeekMessage from user32 with remove set to 1 until the queue is empty. On Mono there is no such entry point, and the call throws EntryPointNotFoundException. I wrap the loop and catch only that exception, so nothing is drained there. I keep the same wording as the sibling controls. A test should check that on Mono neither a rebind nor a trapped key press throws, and that the headers survive a refresh.